The ApplicationUsage report's database and farm validation no longer builds against the shared ReportLib library. Its switches on DBMSInfo.SummaryDBCheck and DBMSInfo.FarmInDB use result names the library no longer defines, and some of those names do not fit the messages they raise: a "not reachable" result shows the "not a summary database" error. The validation should compile against the library's current results, and each result should raise the error text that matches its meaning. That way a user who picks the wrong database, an unsupported schema, or a missing farm gets the right explanation.

Today the summary-database check switches on SummaryDBCheck.NotReachable, NotSummaryDB and GenericFailure. The farm check switches on FarmInDB.NotFound, NotSummaryDB, NotReachable and GenericFailure. These names have drifted from what ReportLib's DBMSInfo now exposes. The shared library uses IsNotSummaryDB, UnsupportedSchema and Error for the summary check, and NotPresent, UnsupportedSchema, NotSummaryDB and Error for the farm check. The other reports, ApplicationAvailability and ConnectionsReport, are being moved to that same vocabulary, so this file has to follow.

I am not just renaming one-for-one. I am re-pairing each message by meaning, because the old pairings only made sense through the odd local names. "ErrorNotSummaryDB" belongs to IsNotSummaryDB in the summary check and to NotSummaryDB in the farm check. "ErrorDBBadSchemaVersion" belongs to UnsupportedSchema in both. "ErrorFarmNotInDB" belongs to NotPresent. The "…CheckFailed" and "…InDBFailed" texts belong to Error, still formatted with schemaVersion as before. A mechanical rename of FarmInDB.NotSummaryDB would keep it on the schema-version message, which would be wrong under the new meaning. The resulting pairings match the other reports, which keeps the user-facing behaviour the same across them. The ValidationError shapes stay as they are: the Farm property descriptor and the true flag on farm errors, and null on the summary errors.

Resources needs to resolve the same way the sibling files do, so I am adding a static using for global::ApplicationUsage.ApplicationUsage. It is probably a nested static member of that class. This file's companion data code in ApplicationUsage is also being moved to the new enum names and to the ref form of IsFarmInDB. Any remaining uses of the old names elsewhere in the project still need a look before it builds.

Results not listed, presumably the success value, should still fall through so validation passes. I should check that no library value is silently left out. A test should feed each SummaryDBCheck and FarmInDB value through the validators. It should assert the expected resource key, that Error formats schemaVersion into the message, and that the success value yields no error.